In connection details, two problems come from the section notice check. A walk section with no course crashes the check when none of its own notices match the filter. Also, a check that ignores some notice types removes them from the caller's list for good, so later checks through the shared helper silently stop looking for those types. Each check should use only its own ignore list, and walks should simply show no notice sign.

CheckSectionForInformation currently calls filter.Remove for each ignored type directly on the list it was given. When the caller passes in one of the shared type lists from this singleton, such as the one from GetNormalInformationTypes, that list shrinks permanently. Any later check for those types then quietly finds nothing. Further down, sectionToCheck.Course.Information is read without a null check. A walk has no Course, so when its own notices give no match, that read throws.

My fix is to copy the filter into a new list, only when there is something to ignore, and remove the ignored types from the copy. That leaves the caller's list untouched without adding a copy on every call. I considered having the getters return fresh lists instead, but that only protects the lists from this helper. Copying inside the method protects every caller. For the course, a null-conditional check on Course lets a walk fall through to false. Tests should cover both cases: a walk whose Warning notice isn't in the important types returns false, and a Warning-ignoring check returns false but a following check without an ignore list returns true.